The on-screen layout code in the tutorial's GUI drawing is hard to read. Every rectangle wraps each value in an explicit float cast and extra parentheses. That makes it tedious to check the boxes against the touch zones they describe, or to compare them with the splash screen, which draws the same banner. I want these rectangle expressions tidied so they read plainly. Every box, label and the Next button must land exactly where it does today, at every screen size, including the whole-pixel rounding the current layout depends on.

In OnGUI the tutorial draws several things. There is a full-width banner box with a sliding "TUTORIAL" label, and a square Next button sized from the screen width. There is also one hint box per step, from 0 to 4, covering the part of the screen the player should tap. Every Rect argument other than this.textPosX is an int expression built from Screen.width and Screen.height using integer division, and each one is wrapped as ((float)(...)). Even constants get this treatment, such as (float)(-4) and (float)0. The casts do nothing useful. C# converts int to float implicitly, and the four-argument Rect constructor takes floats. So the casts only add noise, and they make expressions like the step 4 box's (Screen.height / 3) * 2 hard to read across the line breaks.

The fix is to drop the casts and the surplus parentheses and pass the int expressions straight in. I could instead switch to float arithmetic, for example Screen.width / 2f, which some would see as cleaner. But that changes results: the current layout floors every division to whole pixels. The comments also rely on integer behaviour. The label's step is width/210 in whole pixels, and it is 0 below 210 pixels. Keeping plain int expressions and letting the compiler convert them at the call keeps every value bit-for-bit identical. The rule I hold to is that no float literal or float operand may enter any of these expressions.

The change keeps each expression's integer arithmetic intact. The old casts always wrapped the whole int expression, never a single operand, so conversion happened only after integer division. That stays true once the cast is gone. The step 4 box is the one to watch. Its top edge must remain (Screen.height / 3) * 2. It must not be rewritten as 2 * Screen.height / 3, which can round differently. Negative -4 for the banner's left edge converts just as (float)(-4) did. Screen dimensions are far below the range where int-to-float loses precision, so nothing rounds. this.textPosX is passed straight through as it is now, and it is probably already a float field.

The splash screen carries the same banner and label code with the same casts. It should get the identical cleanup so the two stay easy to compare. Its whole-pixel step comment stays accurate because its arithmetic is unchanged. Other GUI code in the project may use the same cast pattern, and that still needs a look, but nothing requires it to change alongside this.

The if/else chain on this.step, the font size assignments, the hint strings, and the Next button's click handling all stay as they are. Only the Rect arguments change. Update still reads the step on the next frame, and the "main" load past step 4 is unaffected.

A test should pin down that every Rect is unchanged. For a handful of screen sizes it should check the banner box, the label, the Next button and each step's hint box against the values the cast form gives. The sizes should include a width under 210, widths not divisible by 10, 20 or 30, and heights not divisible by 3, 4, 6 or 8. It should specifically assert that the step 4 box's y equals (height / 3) * 2 in integer terms. The same checks should apply to the splash screen's banner and label.